The club lobby reply handlers compare error codes against names that no longer match the shared server error enum that the rest of the client is moving to. The non-member redirect and the password-required popup must keep reacting to the right server codes, and the project must build.

Right now the handler checks `_pk.err_cd` against `_e_err_t.ls_club_not_member`. When it matches, it sends the user out of the club lobby through the page UI and then shows the localized error. A switch also maps `_e_err_t.ls_club_password_needed` to `ShowPrivateGamePassword` with tournament number 0, which marks a ring table. Across the client, error checks are being unified onto `ls._e_err_t` and `gs._e_err_t`. In that enum these two conditions are named `club_not_member` and `club_must_check_pwd`, so the old member names probably no longer resolve. I could add alias members to the enum to keep the old spellings. I would rather point these checks at the enum's own names than keep duplicate spellings of the same code.

The behaviour inside each branch stays as it is; only the compared constant changes. I still need to confirm two things. First, the numeric values of the new members should match what the server sends for these cases. Second, no other file still uses the old names. A test should feed a reply with each code. It should then assert that the non-member case leaves the lobby before the error shows, and that the password case opens the password popup with tour 0 and the reply's club and table numbers.